When the gift package shop has pages, clicking Buy on a row can request the wrong package, or fail on a bad index. The buy request always reads the package ID from the older shop info, even though the rows come from the new shop info once pages exist. Buying must send the package the player actually selected.

Right now OnClickBuy builds the tcm_giftpackageshop_buy request and takes giftpackageID from s_ShopInfo.GiftPackageList at s_curShopMember.m_GiftIndex. Init builds the rows from s_ShopInfoNew once s_Page is set, so m_GiftIndex is an index into that list, not into s_ShopInfo. In paged mode the index is used against the wrong list. That gives either a different package or an out-of-range index if the old list is shorter. I'll choose the source list the same way Init does: s_ShopInfoNew when s_Page is not null, and s_ShopInfo otherwise. I'll also update the summary and the inline comment to say this. I'm not reworking the row to store the package ID directly. That would be sturdier against the list being replaced after the row is built, but it touches more code, and the comment already names that remaining risk.

Before relying on this, I still need to check that Init's condition really is s_Page != null, and that the command 2 result handler reads from the matching list. A test should check that with pages present, clicking a row sends the ID from s_ShopInfoNew at that index, and that without pages the old behavior still holds.